The incompatible-receiver screen still stores its content under EarSide.Monaural and builds its warning card with the older Vertical and Description layout types. The related receiver screens now use the ImportantInformation and Information layouts and key content as Bilateral. This screen's title, warning thumbnail and body text should render with those same layouts and be registered the same way, so the receiver warnings look and behave consistently.

Today this view model adds monauralItemsViewModel to monauralContentPerSides under EarSide.Monaural. Its incompatible-receiver card is a layout-content view model created with LayoutTypes.Vertical, titled from RuntimeStrings.IncompatableReceiverAttached, with a Warning thumbnail. The card holds a text view model of type Description whose text comes from GetNonCompatibleReceiverText. The sibling wrong-side receiver screen and the shared receiver base are moving to ImportantInformation for the card and Information for the body. The missing-receiver screen also moves to ImportantInformation and Information for its card. The wrong-side screen also keys its content as Bilateral. This screen is the odd one out. I only change the side key and the two layout type arguments. The title string, the thumbnail state, the text source and the AddInteractionContents call stay as they are.

Keying the content as Bilateral probably depends on how the consuming side looks up entries per side. I still need to check that lookup so the content isn't silently dropped. A test should check that the returned collection holds a single entry keyed Bilateral. It should also check that the created layout and text view models request ImportantInformation and Information. The title should stay IncompatableReceiverAttached, with the Warning thumbnail.